In the shared header, the phone button's click handler carries an "about us" name even though it opens the dialer. A comment had to explain the mismatch. The handler's name should match what it does, so readers stop being misled and the comment is no longer needed.

The header setup wires btnTel.Click to a method called btnAboutus_Click. Judging by its body comment, that method builds an ActionDial intent, which only opens the dialer with the number filled in. Because of the wrong name, someone left a comment to warn readers. The behaviour is fine. Only the name is wrong, and anyone searching for the about-us logic would land in the wrong place. I'll rename the method to btnTel_Click, update the subscription, and drop the apologetic comment.

I considered moving the dial logic into a lambda. A named handler follows the same pattern as BtnContactUs_Click, so I keep it named. The method is private to this class and probably has no other callers. I should still search the project for any other reference to btnAboutus_Click, and check whether a real about-us button needs its own handler. Behaviour is unchanged, so a test only needs to confirm that tapping btnTel still opens the dialer.